The passengers management page builds its entire layout in code, including the per-passenger item template. That template is assembled through an opaque loader object fed a hand-built array of parent values, which is hard to read and hard to edit. We want the passenger row template to be declared in the page's XAML and the rest of the page to stay in code, built around it. Nothing visible should change: the list, empty message, styles and add-passenger button should all behave as before.

Right now the page's code-built InitializeComponent starts by assigning a fresh ResourceDictionary to Resources. It then creates the styles and layout. For the collection view's ItemTemplate it instantiates a loader of unclear type named bi, hands it root and a parentValues array holding the template, passengersCollectionView, contentLayout, rootLayout and the page itself, and wraps its LoadDataTemplate in a DataTemplate. Once the template lives in XAML, the XAML-generated InitializeComponent will own that method name, so the code-built part needs a different name. I'll call it BuildLayout, and the constructor probably has to run the XAML initialisation first and then this method; I still need to check the constructor.

The ordering matters for resources. If BuildLayout kept replacing Resources with a new dictionary, it would throw away the template the XAML just registered. So that assignment goes, and the styles created in code get added to the dictionary the XAML already populated. The ItemTemplate then comes from a typed lookup of the "PassengerTemplate" key instead of the loader. I'd rather look it up by key than rebuild the template with a factory delegate, because the point is to edit the row in markup. The lookup helper has to exist on the page or its base; that needs a look. A missing key should fail loudly rather than leave the list without a template. The conversation detail page's message template gets the same treatment, though its administrative template and the conversations list's item template are built with factory delegates instead.

While I'm here, I'll make the AddPassengerCommand binding explicitly OneWay, as the other floating buttons are doing. A test should construct the page and check that passengersCollectionView.ItemTemplate is the instance stored under the XAML key. It should also check that the code-defined styles sit alongside it in Resources, and that the add button's command binding still resolves.